Setting a view's template from a text id has its own number parsing, and other tools parse text ids separately. Text ids should be read one shared, consistent way, with "-1" still clearing the template and invalid templates still rejected.

Right now SetTemplate parses pstrTemplateId with int.TryParse and returns false if that fails. It builds an ElementId from the int, treats -1 as "no template", and checks IsValidViewTemplate for anything else. Inside the transaction it maps -1 back to ElementId.InvalidElementId. The element-ID lookup and DeleteElementByID repeat the same int parse and build the id with new ElementId(int). I'd rather have one shared string-to-ElementId conversion than keep patching each copy.

With that helper, -1 should come back as InvalidElementId. The validity check then only needs to skip that value, and ViewTemplateId can take the result directly with no mapping in the transaction. One edge case needs a look. Unparseable text used to return false, but if the helper probably yields InvalidElementId for it, it would now clear the template instead. I need to confirm the helper's behaviour before relying on it. Tests should pin down that "-1" clears the template, a real template id sets it, a non-template view id returns false, and what garbage input does.